The input manager misbehaves after scene round trips and re-enables. After a scene switch and restart, a single press of an action like Dodge raises the action-triggered event more than once, and earlier bind callbacks stay attached. Disabling and re-enabling the manager does not resume device tracking. If a gamepad rumble is cut short by switching to keyboard and mouse, the motors keep spinning. A scene with no damageables also leaves other event handlers attached on teardown. Each press should fire exactly once, re-enabling should fully restore behaviour, and rumble should always end with the motors off.

BoundActions is static and keyed by action name, so it outlives any single InputManager. Each BindAction call attaches the given callback to performed and canceled, enables the action, and overwrites the stored entry. Then it attaches two lambdas that raise ActionTriggeredEvent, and it never stores them. When a later scene binds the same name again, the old callback is still on the action but no longer in the dictionary, and the old lambdas cannot be removed at all. Every round trip adds another pair, so one press raises ActionTriggeredEvent several times. Anything counting presses or driving prompts from that event sees duplicates.

The fix is to keep the lambdas in named delegates and store them in the dictionary entry next to the action and callback. Before binding, BindAction looks up any existing entry for the name and detaches all four delegates from the stored action. UnsubscribeToEvents then removes all four for each entry as well. I considered clearing the handlers by tracking a flag or guarding with a "bound already" check. But the stored callback may legitimately be a new one from a new manager, so detaching the old set and attaching the new one is the right behaviour. I also move the dictionary write after the lambdas exist, so the stored tuple is complete. BindEvent is still raised before the ActionTriggeredEvent lambdas are attached.

Device tracking is subscribed in Start, but the teardown removes it, probably from OnDisable. After a disable and enable, Start does not run again, so onEvent stays detached. Subscribing in OnEnable pairs it with the teardown. The same mismatch with OnEnable exists in the input display, the settings sections (both subscribing in Awake) and the pause menu's input hookup (in Start), so those move to OnEnable too. The pause menu should also null-check its toggle and cancel inputs where it re-enables them, since a menu may have only the toggle. The display's OnDestroy calls DOTween.KillAll, which also stops fades elsewhere, such as scene-loader fades. It should kill only its own entries' tweens. UnsubscribeToEvents also returns early when damageables is empty, which skips removing handlers from primary actions and stats. That early return has to go; looping over an empty array is harmless.

For rumble, a newer rumble apparently stops the running coroutine. If the newer one then finds UsingKeyboardAndMouse and bails out, nothing resets the motors, and they keep the old speeds. In that branch I set Gamepad.current's motor speeds to zero, null-conditionally because there may be no gamepad, before yielding out. The separate null-gamepad exit stays as it is.

Tests should pin down several things. The device test should apply damage so the motors read the damage rumble, switch to keyboard, and check the motors end at zero. The prompts test should toggle the input display inactive and active before pressing, and still expect one line per bound action with working icons. The scene test should go through the next-scene and wrap round trip, press Dodge once, and assert ActionTriggeredEvent reports exactly one press. The pause test should cover a menu with only its toggle input opening fully.